Under Mono, the folder selection dialog can return OK with an empty path, for example when the user confirms without choosing a directory. Callers then treat an empty string as a chosen folder. The app should treat this exactly like a cancelled dialog, returning no folder.

Right now SelectFolder returns SelectedPath whenever ShowDialog returns DialogResult.OK, and null otherwise. Callers probably rely on null to mean "the user did not choose" and take any non-null value as a real directory. On Mono, FolderBrowserDialog can report OK while SelectedPath is empty. That empty string gets past a null check and is then probably used for file operations on a path that is not valid. I could make every caller check for both null and empty. It is simpler to keep the contract in one place: SelectFolder returns null unless the result is OK and the path is non-empty. I'll write that contract down in a doc comment, since the Mono quirk is not obvious.

String.IsNullOrEmpty covers both a null and an empty SelectedPath. A whitespace-only path is still passed through, which seems unlikely to come from the dialog. Callers that compare against null do not need to change. A test should check three cases: OK with an empty path gives null, Cancel gives null, and OK with a real path returns that path unchanged.